In the HTML doc generator, the loops that emit one row per attribute and per method of a class are cluttered. Each pass copies the loop variable into a second local through a pointless upcast to Eco.ModelLayer.Feature, then uses that copy. The loops should read plainly and do only the needed type test and cast, with the output unchanged. Similar redundant casts are being tidied across the codebase.

Right now, for each class, the code calls DoOneDocLine for the class and then loops over tEclipseClass.Feature twice. The first pass emits attribute rows and the second emits method rows, so all attributes come before all methods. Inside each loop, fe is already typed as Eco.ModelLayer.Feature, yet the code declares a local f as "fe as Eco.ModelLayer.Feature". That cast is an identity conversion: f is always the same reference as fe, and never null unless fe is. The is-check is done on fe, while the text and id come from f cast down to Attribute or Method. Using fe throughout removes the extra local with no change in behaviour.

I keep both passes and their order, since the comment makes clear the attribute-then-method grouping is intentional. I also keep the is-check followed by an as-cast instead of switching to pattern matching. That keeps the edit minimal and in line with how the surrounding code is written. The AssociationEnd loop after these passes doesn't need any change here. A test, if one exists, should check that the generated HTML rows for a class with mixed attributes and methods are identical before and after, in the same order and with the same ids.